When a resume's career objective lists industries or desired locations, the parser drops the entry that sits in the final phrase of the document. The last industry or location should be collected like any other, so the candidate's stated preferences are complete.

Both collection loops in this builder start one past the matched label (industry + 1 and location + 1) and run while the index is less than phreses.Count - 1. That stops one short of the end, so a phrase in the last slot is never examined. The comment above the industry loop even says so and notes that the location loop shares the bound. When a resume ends with the career objective block, the final industry or location is silently lost. There is no reason for the minus one: every use inside the loops indexes phreses[i] directly, so running up to phreses.Count stays within range.

I'll change both loop conditions to less than phreses.Count and update the comment so it no longer describes the old truncation. The existing break conditions, such as the LookupByIndex(2436) check and the 1240/1998 checks, still end the runs early as before. Tests should pin down a resume whose last phrase is an industry, and one whose last phrase is a location, checking that each is collected. They should also cover the case where the label is the final phrase, where the loop simply doesn't execute.